When `StructurallyEqual` is asked to compare collections recursively, two outer collections whose nested collections hold equal contents still come out unequal. After the nested collections pass the recursive check, they are also compared with the element check, and plain `Equals` on two distinct collection instances fails. Recursive comparison should rely on the nested structural result alone, so that equal contents count as equal.

In the loop over both enumerators, the recursive branch for two `ICollection` elements returns false when the nested `StructurallyEqual` call fails. When that call succeeds, control falls through to the element check: either `customEquals` or, if none is given, `Equals(it.Current, it2.Current)`. For two distinct collection instances, `Equals` is probably reference equality, so a pair that matches recursively still fails here. The old comment even describes this. The fix is to make the element check an `else` branch of the recursive one, so a nested pair is judged only by the recursive result. I prefer this to bolting on a `continue`, because it keeps the loop's move-next step at the bottom on a single path.

One edge case is that `customEquals` is no longer applied to nested collections. The recursive call already passes null for it, so that stays consistent. Pairs where only one side is an `ICollection` still go through the element check. A test should check that two lists holding distinct but equal inner lists compare equal when recursion is on and unequal when it is off.